The calibration screen puts its outer targets very close to the edges, at one tenth of the width and height in from each side. Near the bezel these spots are hard to tap accurately, and touch panels are often least linear there, so captures at those points can distort the whole calibration. The outer targets should sit further in, at one sixth and five sixths of each axis, with the centre target staying in the middle. The expected calibration points and the tests need to agree with the new layout so the results stay consistent end to end.

The screen is split by the `AreaDivideNum` constants, which are 10 on both axes. Targets sit at 1/N, the centre, and (N-1)/N, and `CalibrationPointExpect` holds the matching panel coordinates 102, 511 and 921. In the calibrator tests, the `Target` helper places slot s with the factors {1, 5, 9} over 10. The column is s / 3 and the row is s % 3. Changing the divisor to 6 moves the outer targets to 1/6 and 5/6. The expected table then becomes 170, 511 and 852, and the helper has to use {1, 3, 5} over 6. The centre is unchanged at 511.

I could make `Target` compute its positions from `AreaDivideNum`. I'll keep the literal factors instead. The test should state the geometry on its own terms, so that a change to the constant shows up as a failing assertion rather than being silently followed by the test.

In the nine-point case, the taps land exactly on the targets, so the raw captures in `CroX_` and `CroY_` move to the new positions. The captures are not perfectly symmetric. The left column comes back as 169, while the top row comes back as 170, and both far edges read 852. This is probably integer truncation when the form's width and height are mapped to panel units. I will pin these exact values rather than round them, and `CalX_` becomes 170, 511 and 852. In the four-point keystone case, the tapped captures and the `CrsX_`/`CrsY_` vanishing-point values keep their current expectations. Only the expected corners in `CalX_`/`CalY_` move to 170 and 852. `CrsX_` stays all zeros for the square grid.

Other code follows the new layout too. The comment on `CalibrationPointExpect` describes the values as aligned to the divide number, and the `AreaDivideNum` summary says targets sit at 1/N and (N-1)/N. Both stay accurate once the values change. In the service test, the comment about the panel range becomes 170..852. Its tap at the right edge has to use 852 so that it still maps to x=1023. Anything else that hard-codes 102 or 921 still needs a search, for example registry defaults or documentation.